Under Mono, when a user switches MDI child windows by clicking a child's title bar or picking it from the ウィンドウ list, the main form's menus and toolbar keep showing the previous child's items. Switching windows should always bring the newly active child's own toolbar, as it does on Windows.

Right now MainFrm relies on MdiChildActivate to swap in each child's menu and toolbar items. Mono is already known not to raise it when the last child closes, and there is a workaround for that: a ControlRemoved handler on the MdiClient calls MainFrm_MdiChildActivate once MdiChildren is empty. Mono also skips MdiChildActivate when a child is activated through its title bar or the ウィンドウ list. In those cases only the child form's own Activated event fires, so the main form never updates.

The simplest fix that matches the existing workaround is to also hook ControlAdded on the same MdiClient and subscribe each added child's Activated to MainFrm_MdiChildActivate. I could hook Activated wherever children are created, but there are several child types, and the MdiClient is the one place every child goes through. On Windows the handler may run twice per activation, so it probably needs to be idempotent, which I should confirm. The cast to Form assumes only forms get added to the MdiClient, which I believe holds. A test should activate the TikFrm the way Mono does, through MdiClient's ActivateChild. It should then assert that the toolbar contains TikFrm's 表示計算領域 button and none of EneFrm's 図面枠 button.